The month calendar grid in the scheduling form does not display properly once its tab is actually shown and painted, so picking a currency and moving between months there is unreliable. The calendar should render normally with the grid's usual look while still wrapping long cell text.

Right now cdgvCalendario gets a brand-new DataGridViewCellStyle as its DefaultCellStyle, with only WrapMode set. That replaces the style the grid normally provides, which carries the base back color, fore color, font and selection colors. With those left unset, cells probably get no usable inherited style, so the grid likely fails or draws wrongly the moment it is painted. This would go unnoticed while the tab is never brought on screen, which fits why it stays hidden until the calendar tab is selected.

I only want wrapping, so I set WrapMode on the existing DefaultCellStyle rather than swapping in a new object. Copying the defaults into a fresh style would work too, but it repeats values the grid already has. The test needs to select tbCalendario and pump messages so real painting happens, commit a currency in cmbMonedas there, then advance the month and check that lblFecha and the 12 rows are right.